The distance helpers used by the NPC AI are hard to read. GetTargetDistance in AIStateBase, and GetNearestLargeActor and GetNearestSmallActor in NpcStragegyBase, use local names like a1, b1, dist1, fp, q and rs that say nothing about what they hold. Anyone tuning NPC chase or flee behaviour has to work out from context which value is the actor's own radius, which is the other actor's position, and which is the chosen result. Please give these locals descriptive names so the edge-gap logic reads clearly. Behaviour must stay exactly the same.

Right now GetTargetDistance takes the controller actor's Radius and the target's Radius. It takes the square root of GameUtils.DistSqVector2 between the two localPositions and returns the centre distance minus both radii. That result is the gap between edges, negative when the two overlap. The two NpcStragegyBase helpers work the same way. Each reads the controller's actor radius and converts its localPosition with GameUtils.ConvertToV2. It then walks ActorManager.Instance.GetActors(), keeps actors with a strictly larger radius (large) or strictly smaller radius (small), and computes the surface distance. It tracks the smallest gap below min_dist, which starts at range, and returns that actor or null. There is also a special case when the candidate is the player; I leave that block untouched.

The only problem is naming. a1 and b1 read like parts of a formula, not "my radius" and "their radius". fp and q hide which point belongs to whom. rs says nothing about being the nearest match. None of this is a bug, but it slows down anyone who has to reason about whether a comparison is strict or which radius is subtracted.

I will rename the locals in place. a1 becomes radius and b1 becomes targetRadius. dist1 becomes dist in GetTargetDistance, which is free because that method has no other dist. fp becomes pos, q becomes otherPos, and rs becomes nearest. In the two helpers the name dist is already used inside the loop for the surface distance, and that stays as it is. I considered pulling the duplicated large/small loop into one shared helper that takes a comparison, since the code clearly invites it. I am holding off: the player branch sits between the distance calculation and the min check, and merging the loops is a behavioural refactor. This task is a pure rename. The class name NpcStragegyBase is misspelled, but renaming a type reaches into other files, so I leave it alone.

Edge cases matter only in that nothing may shift. The radius filters stay strict with > and <, so equal-radius actors are still neither large nor small. The gap must still be below range, compared with <, to qualify, so the result is still null when nothing qualifies. Both radii are still subtracted from the centre distance. I also have to make sure the new names do not shadow anything. radius and pos are locals inside methods, and I should check whether NpcStragegyBase or AIStateBase has a field or property named radius or pos that callers expect to reach unqualified within these methods. The existing comments, including the Chinese note about surface distance, stay as they are.

Nothing outside these three methods should need changes, because only locals are renamed. No signatures or members change.

For tests, I would pin GetTargetDistance against the documented example: centres 10 apart with radii 3 and 2 give 5. I would add an overlapping case that returns a negative value. For the nearest helpers, I would check that an equal-radius actor is excluded and that an actor whose gap is exactly range is excluded. Among two qualifying actors, the closer surface wins. These should pass identically before and after the rename.